Lab object scripts such as _TiePian_S find their own main object with GameObject.Find on their own name. If another scene object shares that name, the script can bind to the wrong object and set up the wrong children. Each script should always use its own object.

Right now Awake in _TiePian_S sets gmeObjMain to GameObject.Find(name). It then pulls Body from that result, while the PS_QP_TypeA and PS_QP_TypeB children come from this.gameObject. Find returns the first active object with that name. When several copies are spawned, or a second object has the same name, gmeObjMain can be a different object than the one the script sits on, so Body comes from that other object. Find also returns nothing if this object is inactive. The existing comment already says the lookup has to run before the rename and that a same-named object could be picked instead.

The component already holds its own object in gameObject, so I'll assign that directly rather than searching the scene. That removes the name collision and the ordering rule about the rename. The same pattern appears in many sibling scripts, and they need the same fix. A test should spawn two instances with the same name and check that each one's gmeObjMain and Body belong to its own object.